The Hellvine always disappears after a hard-coded five seconds, whatever its attack database entry says. Its lifeSpanModifier is ignored too. The plant should last as long as its entry's life span, scaled by the modifier, so tuning and upgrades actually change how long it stays around.

Right now Hellvine's start-up code calls Invoke on DestroyThisObject with a fixed 5f. The comment even admits that lifeSpanModifier is not applied. It's odd that the plant already holds an attackDatabaseEntry and a modifier and then uses neither for its lifetime. I'll compute the delay as attackDatabaseEntry.lifeSpan plus lifeSpan times lifeSpanModifier, which is lifeSpan*(1+modifier). That way a modifier of zero gives the plain base life span. I'll also update the class summary so it no longer says five seconds.

This only works if the entry is the right one. TrapAttack currently gives every extra plant, Hellvine included, the generic _trapSpawn entry. So TrapAttack needs to pass _trapSpawnHellvine and the matching per-plant entries for Broodvine, Vinecrow, Thornmaw, Fangmaw and Dartvine. The Hellvine database entry probably needs a sensible lifeSpan set. A test should check that the destroy time equals lifeSpan*(1+modifier), including when the modifier is zero.